Pressing Escape in the exchange rate field crashes the form when the text is empty or not a number. It should act as it does for a zero rate and keep the user in the field. Also, when the step that disables the currency properties group fails, the form carries on silently. It should report a database problem instead.

In the key handler, the Escape case runs `Convert.ToSingle(txtKurs.Text)` to check that the rate isn't zero. That call throws when `txtKurs` is empty or holds text that isn't a number, so Escape crashes instead of being ignored. I'll use `float.TryParse` and leave the field only when parsing succeeds and the value is non-zero. Unparsable text then counts the same as a zero rate: Escape is ignored, which is what the existing comment intends. Both calls use the current culture, so valid input parses the same way as before. A test should press Escape with empty text, with "0", with letters, and with a valid non-zero rate. Only the last one should leave the field and disable `panelButtons`.

Earlier in the file, one branch disables `m_grpValutaProperties`, but there is no alternative when its condition doesn't hold. Execution falls through, re-enables `panelButtons` and updates the status as if everything worked. That is probably a database operation failing. I'll add an else branch that throws an exception with the localized `messDBaseProblem` string, so the failure surfaces instead of leaving the form in a misleading state. I still need to check how callers handle that exception.